Starting a new battle does not play the cutscene for the stage being fought, because the cutscene manager does not know which stage it is. New battles should play their stage's cutscene. Resumed saved games should be left as they are.

The stage is known from `Setup.StageId`, and `CoreGameCutscenesManager` reads its own `StageId` during its `Start`. The manager's `Start` is a coroutine that first waits for persistent data, and other objects' `Start` calls can run in any order. So if I set the stage there, the cutscene manager may already have read a stale or empty value. I will set it in an `Awake` override instead, calling `base.Awake()` first so the singleton registers. All `Awake` calls finish before any `Start`, which guarantees the order.

I skip this when `IsLoadingSavedGame` is true, because a resumed battle should not replay the intro. Whatever the cutscene manager does with an unset stage probably still needs a check.

Separately, `UserDataService.Rainbow` now takes an `ObscuredUnitChange` argument, so the existing call here has to pass `ObscuredUnitChange.injection`.

A test should confirm that a fresh battle sets the cutscene stage before the manager's `Start`, and that a loaded save leaves it untouched.